When a user joins a call as audience, their local participant record is still treated as the default speaker type. It should carry the same participant type that the server update reports. That way audience joins are represented correctly, and the local view stays consistent with what the server says.

Right now, when I build `_currentParticipant`, I set mic status, hand-raise, user id and device id. I never set `participantType`, so it probably keeps its default value, which is speaker. An audience member therefore looks like a speaker locally until something else corrects it. That can also disagree with the type the server update sends.

The call wrapper already knows the type the session was joined with. So I'll read `TaltalixCallWrapper.GetInstance().GetParticipantType()` at the same point where the other fields are filled, rather than inferring the type from mic status or another local field. I'll guard this with `IsClientProfileSupported` and a null check on the wrapper instance. When either guard fails, the existing default behavior stays as it is. I should still confirm that `GetParticipantType` returns a value that is valid before the call is fully connected.

A test should check two things. An audience join should produce a `_currentParticipant` whose type is audience. A speaker join, or one with client profiles unsupported, should keep the previous result.